When a form switches to browse mode, the entry grids are locked read-only along with the other controls. That overrides a grid's own read-only state. A grid that should stay editable, or that was already read-only, is not handled correctly. Browse mode should leave grids alone, while add and edit should still unlock them.

Right now DisableControls walks every control and, for a ZalverioDataGridView, sets ReadOnly to !lEnable. Browse mode (lEnable false) therefore forces every entry grid read-only. Add and edit force them writable. The trouble is on the browse side. Grid read-only state is probably also managed elsewhere, judging by the idea that a View can leave a grid read-only. Forcing ReadOnly = true here tramples whatever a grid should have at that moment. I could track and restore each grid's prior state, but that needs storage per grid.

The simpler option is to touch grids only when enabling: set ReadOnly = false when lEnable is true, and leave them as they are otherwise. Because the lEnable condition now sits on the grid branch, a grid in browse mode falls through to the next else-if. It is not a ComboBox, CheckBox, RadioButton or DateTimePicker, so nothing happens to it. I still need to check the callers that relied on browse mode locking grids and confirm their grids are made read-only by other code. I'll update the summary comment to match. A test should cover two cases. In browse mode, a grid keeps its existing ReadOnly value, whether true or false. In add or edit mode, a read-only grid becomes writable.